The node model sources are cluttered with stale using directives and awkward type qualifications, some pointing at namespaces the project probably no longer needs. Cleaning them up keeps the code compiling cleanly without changing any node behaviour.

In this file the using for AlreRen.DataMiner.UtilitySystem appears to be unused, so I plan to drop it, after a quick build check. ExecutePublishModelsNode names its parameter type as Nodes.Modules.PublishModels. That relative path only resolves because the enclosing namespace is AlreRen.DataMinerNodes.Model.Nodes.Deployment. The file already imports AlreRen.DataMinerNodes.Model.Nodes.Modules, so the plain name PublishModels is enough and reads the same way as the other parameters. I am not adding a full global:: path here because nothing nearby makes the short name ambiguous.

One thing still needs a look. AlreRen.DataMinerNodes.ViewModel.Nodes is also imported, so I have to confirm it does not declare a PublishModels type, or the short name becomes ambiguous. Related files get similar tidying: unused usings go, and STATISTICA references become global:: qualified. The method body stays as it is and only sets ppOutputData to null. The main check is a clean build with the signature unchanged.